Paging through InvoiceGroupRule collections ignores any database group the collection was forced to use. Both paged load overloads read from the default read-only connection and overwrite the collection's forced group with zero. Paged loads should honour a forced group the way callers expect, so data comes from the intended database.

Today both LoadPageBy overloads build a fresh InvoiceGroupRuleQuery, set PageSize and PageNumber, optionally add ordering, and call Load. The old comment says the new query keeps the read-only connection from its constructor and ignores forceDatabaseGroup. Load then copies the query's zero back over the collection's group. So a collection forced onto a specific group silently loses that setting on a paged load. The fix is to hand the forced group to the query before it runs, using the query's ForceDataBaseGroup method. Then Load copies the right value back instead of zero.

I guard the call with forceDatabaseGroup > 0, so a collection that was never forced keeps the query's default connection, just as it does now. The same line goes into both overloads right after the query is built. A test should force a group on the collection and run either overload. It should then check that the query uses that group and that the collection still reports it afterwards. It should also confirm that an unforced collection behaves exactly as before.